After buying single-shot weapon upgrades, the profile screen still shows "LV. 1", and the upgrade screen and the in-game bullet level behave as if no upgrade was bought. The saved weapon level should be read consistently so purchases show up everywhere and actually take effect.

GameController, UpgradeController and Profile all load playerBulletLevel from PlayerPrefs under the literal key "PlayerBulletLevel", defaulting to 0. The weapon level is probably saved under the key held in Constants.singleShotName, so these readers get the default and the player seems stuck at level 0. I still need to check where the purchase writes the value. I'll point all three readers at Constants.singleShotName rather than also writing the old literal key. Keeping two keys in sync would leave two sources of truth, and the constant avoids retyping the key. If anything still writes or expects "PlayerBulletLevel", it needs a look too.

The level is zero-based. Profile shows level + 1, and UpgradeController shows "Max!" when playerBulletLevel + 1 equals player.bullets.Length. The stored value indexes Player.bullets, so it must stay below the number of bullet prefabs. The existing profile test sets no weapon key and expects "LV. 1". It should now store 2 under Constants.singleShotName and expect "LV. 3", which confirms the key is read and the +1 offset is applied.